In the union instance, a member who has fights left can press the enter button on a fought level's detail window, but today that only sends the request and closes the windows. Nothing takes the member into the fight. What is wanted is for entering to put the member inside the instance's world. There they should see the level's fight window with its boss name and boss HP, and have a quit button that returns them to the world's map. When they reopen the instance afterwards, one of the day's fights should be used up. Without this, members cannot actually fight union instance bosses.

Right now the enter button on the union copy detail window sends its request (1945) and the client just closes the instance windows. The existing test reflects that. It opens the list, clicks the level, waits for "Fights: 3/3", then calls Close on m_uiEnterFightObj and expects the instance window to be gone. So the request is fired, but the client does not appear to act on any reply. It never loads a map or shows the fight window, and the fight counter never drops.

What is missing is the path from that request to the member actually being in the instance. The server side probably has to answer by moving the member to the instance's map, which the test expects to be MapConfig2201. It also has to spend one of the day's fights. The client then has to open ui_unioncopy_mainfightwindow with the level name, boss name and a boss HP percentage, and show ui_copypictureinbreakwindow with its m_aInstanceQuitBtn. I would rather reuse the normal instance enter and quit flow than build a special overlay inside the union window. That keeps the confirm tooltip on quit and the return to MapConfig1001 consistent with other instances. Which handlers need work in the other files still needs a look.

There are a few edge cases. The union instance window must close when the member enters, so nothing from it stays on screen inside the instance. On quit, both the fight window and the in-instance window must disappear, not only the map changing. The fight count must be spent exactly once, on entry, not again on quit. When the member enters at full count, the boss HP should read "100.00%".

The test should walk the whole loop. It enters from the detail window and waits for a screen that shows MapConfig2201, the fight window's 100.00% boss HP and the quit button together. It clicks quit and confirms through the common tooltip's right button. It then waits for MapConfig1001 with neither the fight window nor the in-instance window present. Finally it reopens the function and expects "Fights: 2/3" before closing. Its assertions should pin "Wolf Hollow" and "Field Wolf" in the fight window, and check that the instance list window is absent while inside. The test's name should change to say that a fight takes one of the day's fights.